When a paging link asks for a page past the total number of pages, the pager returns nothing. This happens with an old link after records have been deleted. Such a request should show the last page instead, so stale links still land on real data.

Right now, once m_RecordCount is known, the code sets m_PageCount with Math.Ceiling. It then centres the page window on m_CurrentPage and builds the query from it. It never compares m_CurrentPage with m_PageCount. So a stale link, for example one made before rows were deleted, asks to skip past every record. The result is an empty page and a number bar centred beyond the end.

The fix is to clamp m_CurrentPage to m_PageCount as soon as the count exists. In this method, some state may already have been set earlier in GetDataRows, so I think re-entering GetDataRows with the corrected page is the cleaner choice here. The re-entered call recomputes everything from a consistent starting point, and the clamp will not fire a second time. The sibling pagers get the same clamp inline.

The clamp only runs when the record count is positive, which keeps m_PageCount at least 1. A test should ask for a page past the end and expect the last page's rows and window.